The settings-loading and batch-export code in the main window is hard to read. Local variables carry meaningless names such as `list`, `lower`, `flag` and `str`. A throwaway variable holds the final mail body, and every checkbox and radio button restore wraps a plain bool in an explicit nullable constructor. This makes the batch e-mail logic and the settings restore harder to follow and review. The code should be tidied so that names say what they hold and the noise is gone, with exactly the same behaviour for users, batch runs and e-mail reports.

The constructor fills eight checkbox captions from the product custom fields. The list of `IProstePoleWlasne` it gets from `PobierzProstePolaWlasne<Asortyment>()` is called `list`. In the batch path the normalised action string is called `lower`, and the failure indicator in the completion handler is called `flag`. Further on, the final mail body is copied into `str` only to be passed once to `SendEmailAsync`. None of these names explain anything, and the comments above them have to do the work the names should do.

I rename them to what they mean. `list` becomes `polaWlasne`, `lower` becomes `akcja`, and `flag` becomes `bladEksportu`, which keeps the Polish naming the rest of the class already uses. For `str`, I pass `body + "\n\nSzczegóły w załączonym pliku logu."` directly as the body argument instead of keeping a temporary. The string is still appended after the optional critical-error note, so the mail text and its order do not change. The subject, the `smtp.IsEnabled` gating, and the `WysylajBledy`/`WysylajPodsumowania` condition stay logically identical, because only the variable name changes.

In the settings-restore method every line reads like `IsChecked = new bool?(this.uiSettings.X)`. `IsChecked` is a `bool?`, and C# converts `bool` to `bool?` implicitly, so plain assignment has the same effect. I considered going further, for example looping over the eight `TwPole` checkboxes or the price-list blocks. That would change structure, not just readability, and it is a separate decision, so I leave it out.

There are some edge cases. Three lines already use `this.uiSettings?.X`: `TwDostawcaNazwa`, `TwProducentNazwa` and `TwCenyBrutto`. I leave them as they are. Those properties may be nullable themselves, or the null-conditional may be deliberate, so rewriting them could change types or behaviour. The other lines dereference `uiSettings` directly, both before and after the change, so a null `uiSettings` still ends in the surrounding catch exactly as before. The `polaWlasne.Count > n` guards keep the same bounds, 0 to 7, so with fewer than eight fields the unused checkboxes still keep their default text. The action check still accepts "eksport", "export" and the empty string after `Trim().ToLower()`, still defaults to "eksport" when `_batchAction` is null, and still throws the same message otherwise.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public member or settings property is touched. The lambda in the completion handler captures `this` and takes `e_args` as its own parameter, not the renamed locals, so the closure and the async `await` work as before.

To test this, I would check behaviour rather than the refactor itself. With custom fields present, the checkbox captions should match the first eight field names. A batch run with action "EXPORT " should proceed, and one with "import" should throw with the unchanged message. For a failed run with `WysylajBledy` on, the mail should have the "[BŁĄD] " prefix, the item count, profile and date lines, the critical-error note when `e_args.Error` is set, and the closing log-file sentence. A successful run should send the "[OK] " mail only when summaries are enabled. Loading a saved profile should restore every checkbox and radio button to its stored value.